Closing the MIDI echo settings dialog crashes when no output port is selected in the port list, for example when no MIDI output devices are present. The dialog should close normally, keep the channel setting, and only save an echo output port when one is actually chosen.

When m_fIgnoreEvents is false, the close handler reads MidiPortOut.Items[MidiPortOut.SelectedIndex], converts it to a string and passes it by reference to SynthMgr.SetEchoMidiOutPort. It then stores ComboMidiChan.SelectedIndex minus one as the echo channel and closes. If the port combo has nothing selected, SelectedIndex is -1 and the indexer throws, so the dialog never closes and the channel is not saved. This probably happens when the list is empty or nothing was ever picked.

I'll guard only the port lookup and the SetEchoMidiOutPort call with a check that SelectedIndex is non-negative. Clamping the index or falling back to item 0 would write a port the user didn't choose, and an empty list has no item 0 anyway. Skipping the call leaves whatever port SynthMgr already has. SetEchoChan still runs whether or not a port is selected, and so does Close. A test should cover two cases: an empty or unselected port list closes cleanly and still saves the channel, and a selected port still passes its display text.